Two problems in the EventCalendar data service. First, the limited query paths fail with a null reference whenever no query expression is passed. This covers both the plain limited query and the constraint-based limited query. The unlimited query accepts a null expression, so callers hit this inconsistency. Passing no expression should simply mean "no extra filter" and should still produce a distinct cache key. Second, the routine that enqueues pending updates takes the write lock and then fails to release it if anything inside throws. Later readers and writers then hang. It should always release the lock.

The update-enqueue routine calls `_lock.EnterWriteLock()`, looks up or creates an `UpdateManager` in `UpdateManagerTable` keyed by `cntx.CallerID`, calls `mgr.EnqueueUpdates(entities)`, and only then calls `ExitWriteLock()`. If the dictionary work or `EnqueueUpdates` throws, the exit is skipped. The write lock is left held, so every later `EnterReadLock` or `EnterWriteLock` on `_lock` blocks. The fix is to wrap the body in try/finally and release in the finally. I'm not restructuring the body itself. Reindenting it isn't worth the noise, so I'm only adding the try/finally around it.

`QueryDatabaseLimited` builds its cache key by concatenating `qexpr.CacheKey` directly, and the doc comment even states that qexpr must not be null. `ConstraintQueryLimited` does the same and carries a comment saying both constraints and qexpr must be non-null. A caller who only wants a row cap, with no expression, crashes before the cache lookup. The unlimited query apparently tolerates null. I'll guard each use as `(qexpr != null) ? qexpr.CacheKey : ""`. An empty segment is enough to keep the key distinct, because the "_max:" suffix and the other components still separate entries. I'm leaving `constraints.CacheKey` unguarded, since constraints really is required for a constraint query. Its comment shrinks to say only that. The `QueryDatabaseLimited` summary drops the null warning but keeps the note that maxRecords is part of the key.

One thing still needs checking: the code after key construction in both methods probably passes qexpr on to the actual query builder. That path should already handle null the way the unlimited query does, but I'll confirm it rather than assume. One edge case is that a null qexpr and a qexpr whose CacheKey is the empty string now map to the same key. That is fine as long as an empty expression means no filter.

Tests should cover four things. Both limited queries should succeed with a null qexpr. Repeated calls should hit the cache. Different maxRecords values should stay cached separately. For the lock, an `EnqueueUpdates` that throws should leave `_lock` free, so a subsequent read or write does not block.